Saving a level while the game world is empty still reports success and adds a save-list entry, yet no level file is written. The list then shows a name that cannot be loaded, and it can override a real save with nothing behind it. An empty world should be refused: nothing should be written, listed or overridden. A test should cover this case.

At the moment SaveGame checks for a missing storage device, and for a taken name when OverrideSave is false, but not for an empty world. It then opens the container, calls AppendTheSaveListData using counts from CurrentLevel, calls SaveTempSave and returns 1. SaveTempSave writes no level file for an empty world, and its return value is ignored, so the list gains an entry that points to nothing. I will add an early check on g_Game.GET.WorldObjects.Count being zero, just after the device check. It returns -1 before any container work, list append or override removal happens. I place the guard at the top, not after SaveTempSave returns, so an override cannot delete the old file and its list entry first. The doc comment and the stale comment next to SaveTempSave need updating. Callers that act on the return code probably need a look to see how they handle -1.

In the test, I clear the save folder. With nothing placed, I open the save window and confirm, then assert that LoadSaveListData is empty. I back out twice and wait for EditorState to be EDITING. Then I place the two boxes and reopen the windows. They reopen on the entries they were left on, so WindowEntry(0) and A go straight to Save. The existing DoesSaveExist(1) check still applies.